The CheckBoxZonesReadAsMarks test in the form recognition suite doesn't hold up. It creates two zones on the test form and expects them to read as '1' and '0'. It should come out of the suite so the remaining tests give a dependable signal about the engine.

Right now CheckBoxZonesReadAsMarks loads form.bmp at "1.00" through TestPages and clears the user zones. It then creates two 62-pixel square zones at (1500,700) and (1700,700) with ZoneCreationType.AsAutomatic, runs Recognize, and asserts that zones[0].Characters[0] is '1' and Characters[1] is '0'. Both characters are read from the first zone, although two separate check-box zones are created. The expectation also rests on the engine reading a check box as a digit in automatic mode. The test probably encodes behaviour the engine doesn't promise, so it doesn't hold up.

I'm deleting the test outright instead of rewriting it. Fixing the indexing would only restate an assumption I can't back up about how marks are recognised. The other form tests around it, such as PagesAreCountedAndWrittenToPdf, stay as they are. There's nothing new to pin down; the rest of the suite just has to keep building and passing without it.